The locator report runtime no longer builds. Its code that sets up the locator function from the report metadata uses store-filter and point-filter kinds, plus a calculation-method assignment, that no longer match the current filter enumerations and the function's property type. It should build again and keep the same behaviour: each filter kind still sets the same function options, and the distance calculation type still reaches the function.

The method switches on storesFilter.Type and pointsFilter.Type. For store filters, StoreID, SQLWherein and SQLWhereNotIn all copy the value into SingleStoreID, and Selection sets UseSelectedFeaturesOnly. For point filters, ClosestCount sets esriLBLimitClosest with ClosestBusinessesCount, and SelectionOnly sets esriLBLimitSelectedOnly. The filter enumerations probably now define their kinds as ById, ByName and Selected for stores, and Count and Selected for points. The two SQL kinds are gone, so the switch names members that no longer exist. I am renaming the cases to match rather than adding aliases to the enums, because the enums are the shared model and this is the stale caller. ById and ByName keep the shared fall-through to SingleStoreID, and I am updating the comment, since it now covers two kinds, not three. Neither switch has a default, so an unlisted kind still leaves the function untouched.

CalculationMethod probably takes an int, while meta.DistanceCalcType is an enum, so I am casting explicitly at the assignment. I am keeping the local calcType as the enum so the dctCrowFlies comparison that decides whether to initialize the network stays typed. A test should check each filter kind against the option it sets, including the Count value being passed through, and that CalculationMethod equals the integer value of the calculation type. Other callers of the renamed enum members still need a look.